The product-check launch code holds the filter list from the filter dialog in a local named `list1`. The name says nothing about what it holds, so readers have to trace it back. It should get a descriptive name, and behaviour must not change.

When the filter dialog returns, the handler copies `dlgProductFiter.listProductFiterDTO` into `list1` before closing the dialog. It then resets the progress state, starts the timer, sends the start notice, and passes `list1` to `prdCheck.SetProductFiter`. The numeric name hides that this is the filter list. I'm renaming it `productFilters`, which is plural to match a list. The same kind of cleanup is happening elsewhere, where `controller1` becomes `configController` and `entity2` becomes `translatedEntity`.

This is a rename of a local and nothing else. The value is still captured before `dlgProductFiter.Close()`, and that order matters because closing may affect the dialog's state. Both uses sit inside the same block, so renaming them together covers every reference. The name should be checked against other locals in that scope to avoid a clash. No behavioural test is needed. The build compiling and the existing check flow still receiving the same filter list is enough.